When a new version of a project card is built from its draft, the draft's attached files should come along with its rows and visas. Today the version-building tests only ever run with file copying switched off, so nothing checks that a draft's file reaches the new version with its name, type and contents intact, or that the document group's file constraints still allow it. We want building a version with default file handling to carry the draft's file over with the same bytes, and a test that holds that behaviour in place.

Right now `NewVersionCopiesTheDraftsRowsAndVisas` calls `BuildPrjRcVersionAsync` with `withoutFiles: true`, so the file branch of version building is never run. The seed data matches that: for each batch it adds the draft, its read view, executors, rubrics, sends and visas, but no ref files and no file constraint for the document group. The test checks the batch id, version number, current flag, number, annotation, version count, executor, rubric and send. It never looks at `prjRc.RefFiles`. So whatever version building does with files is untested, and I want to cover it and make it behave.

To reach the file path, the seed needs a draft that really owns a file. I will add an `IRefFile` on the draft, with `IsnRefDoc` and `IsnObject` set to `b + 3`, `KindDoc` 7, `RefFileType` 4, the name "Text.txt", an order number and a small `Handle` holding three bytes. Version building probably checks the group's file rules before it copies anything, so I will also add an `IDgFileConstraint` on the batch's doc group. It uses category "PRJ_RC", allows ".txt" and sets `OneFile` to 1. That rule means one file passes. A second file would be a separate case, and this test does not try to pin it. `Handle` lives in `Briraria.Platform.Storage.Blob`, so the test file needs that using.

I will pass `withoutFiles: null` rather than `false`. The parameter is nullable, and null probably means "use the normal default", which is the path real callers take. That makes it the behaviour worth pinning, not an explicit override. Whether null and false really differ inside the builder is something I still need to check. The test name changes to say files are copied too. While I am in that test, I will pull the send check out of its `is var` pattern match into plain `Assert.Single` calls, the same way I write the new file check, so both read alike.

The test should show that exactly one file arrives on the new version. It should keep the name "Text.txt" and `RefFileType` 4, and its `Contents.Data` should equal the seeded bytes. The byte check matters most, because it proves the blob was copied and not dropped or left empty. In the builder itself I probably have to make sure ref files are copied onto the new version whenever files are not excluded. The copy has to keep the name, type and order and bring over the blob contents, while the constraint check still respects the doc group's extension and one-file rules. The assertions that already exist for rows and visas must still pass unchanged.